The jackpot ("Hu") history list builds each row in a loop whose variable names are opaque: `data1` for the history entry, `component1` for the row's label holder and `component2` for the row's background image. Anyone touching the striping or label logic has to work out what each one means. The names should say what each thing is, and the list's rows, labels, stripe colours and refresh behaviour must stay exactly as they are. The same kind of renaming is happening in the other list builders.

In the refresh routine of `_HuHistory_BehaviourScript`, the code clears old rows and then walks `dataList` of `SlotHistory`. For each entry it spawns a row from `detailView`, fills the four labels of `Control_HuHistory` with display name, relative time and K-formatted bet and win, and parents the row under `contentListView`. When `objectList.Count % 2 == 0` it sets the row's `Image` to transparent; otherwise it copies the template's colour. Nothing here is wrong. The only problem is readability, because the numbered names mean nothing. I rename `data1` to `entry`, `component1` to `row` and `component2` to `image`, which matches the `row` name the player list is adopting.

I keep the change to renaming only. The else branch calls `GetComponent<Image>()` twice, and I could fold it into the `image` local, but that changes the body rather than just names, so I leave it for now. The names are local to the loop, so nothing outside the method depends on them. A test, or a manual check of the history panel, should pin down that the labels still show the same name, time, bet and win text, and that the alternating stripe pattern still keys off the count parity.